The social and store buttons in the OpenWebPage class do nothing. Opening a web page returns without opening anything, and the Instagram, Twitter, YouTube, Facebook, Weibo and App Store review buttons have empty bodies. On iOS, each button should hand off to the native handler for its action. A generic web page should open on iOS through the native viewer and on every other platform through the system browser, so players can reach these links.

Right now the web-page method only returns early when the url is null. For a non-null url it does nothing. OpenINS, OpenTwitter, OpenYoutube, OpenFacebook, OpenWeibo and OpenEvaluationAppstore are empty. So the native entry points this class is built around, _showWebPage, _ViewINS, _ViewTwitter, _ViewYoutube, _ViewFaceBook, _ViewWeibo and _ViewEvaluationAppstore, are never reached. I'll gate each call on Application.platform == RuntimePlatform.IPhonePlayer, because calling an iOS native symbol in the editor or on Android would fail. That matches the platform check in ADManager's Hidebanner, which now calls AdAdapter only on iPhone or Android.

For the generic page, I fall back to Application.OpenURL off iOS, since any platform can open a url. The social and review buttons have no url in this class, so off iOS they stay no-ops. I keep the existing null-url early return. I still need to check that the extern declarations and the native plugin implementations exist for every one of these names, or an iOS build will fail to link. A test, in practice a device check, should confirm that each button fires its native call on iOS. It should also confirm that off iOS the web-page method calls OpenURL, and that a null url does nothing on any platform.